When a solution groups projects under solution folders, the encoder skips them. Running it over the solution leaves files in those projects unconverted, and those projects are also missing from the per-project configuration list. Every real project in the solution should be found wherever it sits in the folder tree, so that encoding and configuration cover the whole solution and not just its top-level projects.

Today ProcessSolution and the code that fills _projects both loop over _applicationObject.Solution.Projects directly. That collection holds only the top level. A solution folder shows up there as a Project with an empty FileName, and both loops drop it: ProcessSolution with its IsNullOrEmpty check, and the other loop, according to its comment, for projects without a file. Whatever sits inside the folder is never reached. In the automation model, a folder's children are ProjectItems whose SubProject is the nested project, and folders can nest further.

I'll add a recursive iterator that yields each project it is given. For an entry with no FileName and non-null ProjectItems, it walks the items and recurses into every non-null SubProject. Both loops then go through this iterator. The folder entries themselves still come out of it, but the existing empty-FileName checks keep skipping them, so I don't filter them a second time. I only descend into entries without a file, which avoids walking the items of every ordinary project. A test should check that projects two folders deep get encoded and listed, that empty folders cause no failure, and that top-level projects are still found as before.